Saving the clip print settings crashes with a NullReferenceException when the selected paper feeder, media type, or print quality value doesn't match any entry in its list. Saving should still go through: the value is kept and an empty name is stored, so users don't lose their settings when the lists change.

The save routine writes each selected value into Settings.Default. It then looks up the matching entry with FirstOrDefault on PaperFeeders, MediaTypes, and PrintQualities to store that entry's Name. FirstOrDefault returns null when the current value isn't in the list, and dereferencing .Name then throws. The comment already admits this and relies on LoadSettings normally keeping the value inside the list. "Normally" isn't enough, because a stale value, or a list that has changed since the last save, is probably what triggers it. The paper size name is assigned directly from MediaCategoryName, so it doesn't need this guard.

I'll guard each of the three lookups with a null check and fall back to string.Empty. The value fields are still saved unchanged. The alternative would be to abort the save or snap the value back to a list entry, but that would silently change what the user chose. An empty name is the least surprising outcome, and I'll update the comment to match. A test should set each of the three values to something absent from its list and assert that saving does not throw, the value is stored, and the name is empty. A matching value should still store the entry's name.